When a channel is saved to the radio's memory, the MT command is built from a long chain of one-character literals. That makes it hard to check each field against the FT-991 CAT layout. I want it readable and documented, with exactly the same command still sent.

Right now the MT string is "MT", then the three-digit channel, the nine frequency digits taken from the FA; reply, then "+0000" and two separate "0" pieces. After those come the one mode character from MD0;, four more pieces "0", "0", "00" and "0", and finally MEMFT991 padded to 12 characters and ";". Nothing in the code says what each zero means, so a reviewer has to count characters to tell which field is which. I plan to join the adjacent constants into "+000000" and "00000" and add a comment naming the fields in order: channel, frequency, clarifier offset with RX/TX clarifier off, mode, VFO, CTCSS, tone, shift and name.

This is only a readability change. The character count and positions have to stay exactly as they are, so I check that the zeros before and after the mode character add up to the same length as before. I'm leaving EcrireCAT and the MemCH updates alone. A test should send a known channel, frequency, mode and name and assert the exact MT string the radio receives. That pins the byte layout, so any future change to the field order or count fails the test.